The headless console run prints the player name from a static field instead of what the settings UI actually shows, so it can't tell whether the name reaches the screen. The leaderboard printout also omits each level's difficulty. Both the reported name and the per-level difficulty should come from the visible UI.

Right now the program reads Settings.currentplayername, a static string. The Settings text field can therefore drift from it without the printout noticing, and on startup it probably does. I'm giving Settings a Start that pushes currentplayername into playernametext. Once that exists, the honest thing to report is the label itself, found through FindObjectOfType<Settings>().playernametext.text. The server test should assert on that same text instead of the static. For the leaderboard rows, RanglisteItemSetting has a hardmode array of GameObjects with one marker active per level. Its difficulty isn't printed at all today.

For difficulty I'll use Array.FindIndex over hardmode for the first activeSelf entry and add one, so it reads as a 1-based level. If none is active, FindIndex gives -1 and the output shows 0. That makes a missing marker visible rather than hiding it. If several are active, only the first counts. So a test should pin down that exactly one marker is active per row, for example with Assert.Single over the HARDEST list.